A bill on channel 10 or above breaks credit handling. The driver reads the channel as a decimal number, so a channel byte such as 0A is not understood, and a later note in the same reply may not be credited either. Only channels 1–5 should add credit; other channels should add nothing, and every credited note in a reply should count.

In `AutoDetectSerialPort`, each channel branch calls `int.Parse(recebido[i+1])` with default decimal parsing. The entry is probably hex text for the channel byte. Channels 1–5 read the same in hex or decimal, as the comment says. A byte like 0A is not a decimal number, though, so `int.Parse` probably throws. That likely stops processing of the rest of the reply, so a note after it in the same reply is lost. A hex entry such as "10" would also be read as ten when it is really sixteen. The fix is to parse with `NumberStyles.HexNumber` in every branch. I keep the existing if/else ladder so that only channels 1–5 map to credit, and I rewrite the comment to say the byte is read as hex. Parsing once into a local would be tidier, but I am keeping the change small.

The test should send one framed reply with a valid CRC from `CalculateCRC16`. The reply holds a note on channel 0A followed by a note on channel 03. Credit should go from 20 to 30: the channel-10 note adds nothing and must not stop the channel-3 note from adding 10.